FindMiddleNo, which picks the middle card number from three cards, keeps its result in a local called temp, so readers cannot tell what the value means. Please give that local a name that says what it holds, with no change in behaviour.

FindMiddleNo compares cardNumber across cards[0], cards[1] and cards[2]. Each of three strict-inequality checks tests whether one card lies between the other two, and the matching card's number goes into a local named temp. The method then returns that local. The name temp says nothing about the value. It looks like scratch storage, when it is really the result of the method. Renaming it to cardNo matches the cardNumber field it copies and makes the return statement read plainly.

This is a pure rename inside one private static method, so nothing outside it needs to change. The conditions, their order and the initial value of 0 all stay as they are. That includes the result when card numbers are equal: every comparison is strict, so no branch matches and 0 is returned. That case deserves its own look rather than being folded into a rename. Any test should simply confirm that the outputs for distinct and repeated values match before and after the rename.